The stroke-sending code in the Drawer class is hard to read. Its step variable is called `sceltaMolti`, the sampled point is held in a throwaway variable, and each loop iteration makes a `TR.GetPosition(i)` call whose result is discarded. I want it tidied so the sampling and serialization are clear to the next reader, without changing the message sent through `GM.InviaDisegno`.

Right now, when the trail has more than 30 positions, the code computes `TR.positionCount / 30` into `sceltaMolti` and walks the positions with that stride. When the trail is shorter, it walks every position. Both branches first call `TR.GetPosition(i)` and throw the value away. In the `accettaTutti && primo` case they then call it again into a local `idx`, stringify it and add it to `pos`. Next they concatenate everything with "&" inside a loop whose variable is also named `idx`, and send either the stride or "1" followed by ":" and that string. The reused name `idx` and the opaque `sceltaMolti` are the main readability problem. The stray `GetPosition` call is dead work.

I'll rename the stride to `passo` and the loop string to `punto`. I'll add the stringified position directly and drop the unused call. I'm keeping the loop bounds and the `else` branches as they are. The prefix format stays the same too, so whatever parses the "passo:point&point&" message on the receiving side probably needs no change, though that is worth confirming. I considered merging the two branches, since they differ only by stride and prefix. I'm holding back on that to keep this a pure rename and cleanup, in step with the similar renames I'm doing in Pointer, Messaging, DrawerDatiRicevuti and ControlPanelBO. A check should confirm that the string passed to `InviaDisegno` is identical before and after, for trails both over and at or under 30 points.